The version display breaks when the object has no label of its own. Currently it tries to write the localized "BlackJack Current Version" text to a label that doesn't exist. It should find the label on a child object and show the right TW, English or CN text there.

In VerBundle, the code first checks GetComponent<UILabel>(). If a label is on the same object, it writes "Ver " plus Configs.version. The else branch only runs when that lookup returned null, yet every language case in it calls GetComponent<UILabel>() again and sets .Text on the result. That is a guaranteed null dereference. The localized long-form text can never appear. The setup this branch is meant for is probably a label nested under the object, so that is where it should look.

I'll make the fallback an else-if on GetComponentInChildren<UILabel>() and write through that in each language case. Guarding it means an object with no label anywhere does nothing instead of throwing. GetComponentInChildren also checks the object itself first, but the first branch already covers that case, so its behaviour doesn't change. If currentLanguage matches none of the three, nothing is written, same as now. A test should check both layouts, label on self and label on a child, and the no-label case.